The Mural class in the architect datamodel carries XML summary comments on the class and most of its members. It also exposes a public FrontFace accessor that nobody should rely on. The same trimming is being done across related room-element classes. The summaries restate what the names already say and drift out of date as the geometry changes. The wanted outcome is a leaner Mural with the same behaviour: no XML summaries and no public front-face accessor. Materials, tiling, slave constructions and connection hiding should work exactly as today.

Mural is documented member by member with XML summaries. The class summary describes the box and its back, front, left, right and top faces. There are also summaries on Disable3DTilesForMurals, both SetUsedMaterial overloads, GetSlaveConstructions, HideOppositeConnections and UpdateFaces. None of them affect behaviour. They duplicate the member names, and the coordinate details they give (y = 0 against the support, y = Thickness at the front) are exactly what goes stale first. I am dropping them in step with the neighbouring classes, RoomElement, RoomObject, RoofDormer and the light containers, so the datamodel reads consistently.

Besides the comments, Mural has a public FrontFace getter that only returns the private frontFace field. I am removing the getter but keeping the field. The field is probably still needed, since UpdateFaces lays the faces out and the faces feed AllSurfaces, so the internal face handling stays as it is. A softer option would be to make the getter internal or mark it obsolete. A dead accessor kept around only invites new callers, though, and RoofDormer is losing its own FrontFace in the same sweep.

Removing a public member is a source-breaking change, so I still need to search the whole solution for uses of Mural.FrontFace. That includes code reaching it through derived mural types and any UI or serialization helpers. Each hit has to switch to the face collections or be dropped. Because frontFace remains a field on a Serializable type, the saved document shape should not change. A test should build a concrete mural, apply SetUsedMaterial with a material and with a tiling schema, and check that every surface in AllSurfaces picked it up. It should also check that GetSlaveConstructions and HideOppositeConnections behave as before.